The ImageView locals in the essence list adapter's GetView are named tvImage and tvImageFrame. The "tv" prefix suggests TextViews, and the adapter also has real TextViews such as tvName and tvRarity, so the code reads confusingly. Other adapters in the project are getting the same tidy-up, with meaningful row and column variable names. The essence adapter's image variables should have names that match their type, so a reader can tell image views from text views at a glance. Nothing about what the list shows or how it behaves should change.

GetView in this adapter inflates EssenceList_row when it gets no recycled view, then looks up two ImageViews and several TextViews. The two images are held in locals called tvImage and tvImageFrame. When essenceThumbnailImage is not an empty string, Picasso loads the thumbnail and its frame into them. Otherwise any pending Picasso request on each view is cancelled and both are set to the Blank drawable, which is looked up by name through reflection. The naming is the only problem. The "tv" prefix belongs to the TextViews declared just below, so the image variables misstate their type.

The fix is to rename the two locals to ivImage and ivImageFrame and update every use. That covers the two Into calls, the two CancelRequest calls and the two SetImageResource calls. I'll keep the existing tvImage-style names out of the new ones rather than invent a separate scheme, because the TextViews in the same method already use the short type-prefix convention. An "iv" prefix fits that convention, and it matches the cleanup in the material list adapter, where _view becomes row and the col variables get tv-prefixed names. The resource IDs imageView and imageViewFrame are not touched. The cancel-then-blank order, the reflection lookup of Blank, and the Invisible visibility on tvMaxAtk and tvMaxHP all stay exactly as they are.

This is a pure rename inside one method, so behaviour has to stay identical. The main risk is a missed use, which the compiler would catch because the old names disappear. The other risk is mixing up the two views, for example sending the frame URL into ivImage. A reasonable check is that a row with a non-empty thumbnail still shows both picture and frame, and that a recycled row with an empty thumbnail shows blank images with stats hidden but still taking space.